Several scrapers in the Models.Urls namespace, and the main form, have misspelled identifiers that make the code harder to read and search. In this scraper the year-list helper is called GetYearLis, the detail-list helper is called GetailList, and the label variable in the metadata parser is called nmae. Other files have similar typos, such as auhors, GetTitltAuthorElement, GetDescritipn, webBrowersUrls, ttt/test1/test2 and succc. I want these names spelled correctly and made meaningful. Behaviour must not change at all. This is purely a readability cleanup, so that future maintenance and grepping work as expected.

Right now this class builds its list of year URLs with a public method, GetYearLis(url). For each year it calls a private GetailList(yearUrl) and appends any non-empty result to DetailList. When it parses the strong-tag labels, it stores the lowercased, trimmed label text in a local called nmae. That local then decides the rest: a label ending in "sn" writes special_no, "year" tries int.TryParse, "vol"-prefixed labels write vol, "issue" writes issue, and "publisher"-prefixed labels go through Froms.GetEng. All of that logic is fine. Only the names are wrong, and that makes searching for "GetYearList" or "name" fail and slows down reading.

The fix is a straight rename: GetYearLis becomes GetYearList, GetailList becomes GetDetailList, and nmae becomes name. I'm renaming rather than adding correctly named wrappers, because the point is to get rid of the bad spellings, not keep two names around. nmae is a lambda-scoped local, so renaming it touches only that block. I do need to check that no other local called name already exists in the enclosing scope inside the enums.ForEach lambda, because C# rejects shadowing a local there. GetailList is private, so its callers are only in this class.

GetYearLis is public, so it is the one rename that can reach beyond this file. Before I rename it I need to search the whole project for other callers, for example through an interface such as IWebWebbrower or from Form1. The other typo fixes go in alongside this one: authors and authorList in the author-splitting scrapers, GetTitleAuthorElement, including the comment that mentions it, GetDescription, webBrowserUrls and saved in Form1, and pageParts/currentPage/pageCount in the pagination code. Each is local or private, and none changes the split counts, comparisons or URL building.

Since nothing behaves differently, the main check is that the solution compiles cleanly with no leftover references to the old names. A regression test, if I add one, should show that metadata parsing still maps the "ISSN"/"year"/"vol"/"issue"/"publisher" labels to the same DataYuan fields. It should also show that the pagination code still requests page currentPage + 1 only when currentPage < pageCount.